The hooks for the OpenCloseInventoryTest coroutine sit in a nested class named "h". The name says nothing about what it wraps, which is the compiler-built enumerator behind RunWorker. Mod authors who want to act on each step of the inventory test can't find it by browsing or guess its name. The same kind of single-letter names appear in the sibling test hook classes, and those are being given descriptive names. This class should get a descriptive name that matches its siblings, so the public hook surface reads the same way across all the tests.

Right now OpenCloseInventoryTest.Hooks has a nested static class h. Its doc comment says it holds hooks on the coroutine's own methods. It exposes six static events: System_IDisposable_Dispose, MoveNext and System_Collections_IEnumerator_Reset, each with a Prefix variant. Every event is typed by a delegate qualified as OpenCloseInventoryTest.Hooks.h.hook_…, so those delegates are nested inside h too. The name "h" gives no hint of its target. A related test file already describes its equivalent class as hooks on the compiler-built enumerator that runs the RunWorker coroutine. That class is being named RunWorkerIterator, so this class should get the same name.

I could add a RunWorkerIterator alias and keep h as well. That would leave two routes to the same events and keep the meaningless name visible. The other classes are renamed outright, so I rename h itself to RunWorkerIterator. Every fully qualified delegate reference in the event declarations then has to change from Hooks.h.hook_… to Hooks.RunWorkerIterator.hook_…. The delegates are nested in the class, so they move with the rename. If I miss one reference, it won't compile. I'll check the delegate declarations further down and the add/remove accessor bodies in case they spell out the class name.

This is a break for any mod that subscribes through Hooks.h. Callers need to move to the new name, and I'll search the project for remaining "Hooks.h." uses. A sibling file warns that wrapper members looked up by name with AccessTools.Method fail at attach time, not compile time. So I'll confirm that the accessors here don't look anything up by the old class name. A test should attach handlers to MoveNext and MoveNextPrefix through RunWorkerIterator, drive the inventory coroutine, and assert that the handlers fire. Removing the handlers should stop them from firing.